The connection string for SQL Server is built by gluing the settings together as raw text. When a password, login or server name contains a semicolon, an equals sign or quotes, the result parses wrongly and the connection fails or picks up the wrong values. Every setting should reach the server exactly as the user typed it.

Today BuildConnectionString appends each keyword and value to a StringBuilder with semicolons in between and never escapes anything. A Password like "a;b" ends the value early and leaves a stray fragment, so the driver either rejects the string or reads the rest as a different keyword. The dbName fallback to DatabaseName and then "master" works and stays as it is. Escaping by hand would mean copying the driver's quoting rules, so I'd rather use SqlConnectionStringBuilder from System.Data.SqlClient. It quotes values as needed, and its properties (DataSource, InitialCatalog, IntegratedSecurity, UserID, Password, PersistSecurityInfo) match what we set now.

The builder writes its own keyword names, such as "Data Source" and "Integrated Security=True", so the existing test that searches for "Database=master;" and "User ID=sa;Password=p;" will break. The test should instead parse the output with SqlConnectionStringBuilder and check InitialCatalog, UserID and Password, and IntegratedSecurity. For Windows auth it should check that UserID comes back empty.